When a merchant's name or ID is captured first from a list view, a real name or ID later read from the merchant's visible page never replaces it. The page value only fills an empty slot, so a placeholder, truncated or stale list value stays even though the page shows the right one. The wanted behaviour is that a visible page name or ID takes over from a list-borne one, while values that did not come from the list are still kept. Separately, clearing the script result slot before a script runs can hang if the browser never responds.

In the visible-page handler, capturedName and capturedId are set with FirstNonEmpty(captured, data.X). The capturedNameFromList and capturedIdFromList flags are then cleared whenever the page supplies a value. So the flag is cleared, but the list value it marked stays where it is. The flag tracks where a value came from, and the whole point of tracking that is to let a better source take over. Phone and status already overwrite whenever the page supplies a non-blank value. I don't want name and ID to do that too, because a value that did not come from the list (probably typed in or taken from an earlier page read) should survive a page that reports something different.

So the rule becomes: if the current value is list-borne and the page value is non-blank, use the trimmed page value. Otherwise keep FirstNonEmpty as it is. The assignment has to be evaluated before the flag is cleared, which the current order of statements already does. A blank or whitespace page value leaves both the list value and the flag alone. I'll update the comments to say that a list-borne name or ID is replaced. A test should cover six cases: a list name replaced by the page name; a non-list name kept when the page differs; a whitespace page name leaving the list name and the flag untouched; and the same three for ID.

The second fix is that the slot-reset ExecuteScriptAsync call has no timeout, unlike the main script call right after it. I'll route the reset through ExecWithTimeoutAsync with the same 20000 value. Any exception is still logged and ignored, and I should check how ExecWithTimeoutAsync reports a timeout so the reset doesn't abort the run.